When event-based recordings are read back, each stream should be limited to one sample, but this path does not recognise those recordings. Readers should get the same single-sample streams the recorder meant. Compressed output should use the analytics run-length method, not Deflate.

Right now this block sets `_CLRD_maxStreamCount` and `reader.MaxStreamSampleCountStep` to 1 only when the reader's header carries `AnalyticsHeaderFlags.SingleSampleStream`. The header builder is switching to mark event-based recordings with `AnalyticsHeaderFlags.Eventbased` in place of `RecordingMode_EventBased`. So the reader has to test that same flag, or event-based streams would be read with the multi-sample default. I could check both flags, but the header side now writes only `Eventbased`, so one check keeps reader and writer in step. Other renames in the project, such as `eStorageStatus.Connected` and `RecordingStreamType`, look like the same alignment to the library's current names.

The lazily built `TcIoTBinaryCompressedStreamWriter` switches from `Deflate` to `Analytics_Compression_RL` and keeps the parameter at 8. I still need to confirm that whatever reads these streams can decode RL output. As the existing comment says, the writer and `_CLRD_dataSize` are still built once from the first symList. A test should show that a header flagged `Eventbased` gives a stream count and step of 1, that an unflagged header does not, and that the writer reports the RL method.